The SignalR hub address is always built with plain http, even when the client connection setting asks for a secured connection. This breaks use against servers that only accept https. When the setting requests a secured connection, the hub address should use https. Otherwise it should stay http.

The address builder picks a port first. If the configured ServerPort is the WCF default, it swaps in 5000 and logs why. It then puts together the hub URL with a hard-coded "http://" prefix before ServerHost, the port and the /Hubs/Gateway/Connect path, and wraps the result in a Uri. Because the scheme is fixed, setting.UseSecuredConnection has no effect on the SignalR channel. A client configured for a secured server still dials plain http.

The smallest fix is to choose the scheme inside the same interpolated string, based on UseSecuredConnection. The port logic, the path and the log line stay as they are. I am not tying the scheme to the port, because the port fallback is about WCF defaults, not about transport security. A test should build a channel from one setting twice, with the flag off and then on, and check that the RemoteAddress Uri scheme is "http" and then "https".